After deleting elements, the selection filter stops matching the element kinds ticked in the UI, so entities become selectable that should not be. Entering 2D-creation mode can also leave the view or selection state stale. Both flows should restore a consistent, filtered state.

Right now Delete_button_click calls model1.delete() and then Refresh_eye(), so the view matches the remaining elements. After that nothing restores the per-kind selection limits, and the entities the refresh rebuilds can probably be selected whatever the checkboxes say. elim_sel appears to be what applies those limits. Calling it right after Refresh_eye, not before, makes it work on the entities that exist after the refresh. I'll extend the comment so the order is clear. I still need to check that elim_sel does not rely on anything that delete() clears.

When crea2D is checked, the handler shows grid2D and collapses gridcopyfloor and par_text. Calling refresh_afterAdd() at the start of that branch resets things the same way the add flow does before the 2D panel appears. The unchecked path stays as it is. A test should delete some elements with only some kinds ticked and confirm that only those kinds can be selected. It should also toggle crea2D on and check that the state was refreshed.